The variable-length form adds its two list columns with widths that come out as fractional values, and the project's stricter compile settings reject that implicit narrowing. I want these widths passed as whole numbers, rounded as the nearby comment describes, so the form compiles cleanly.

In MMTLongueurs the two columns of ListVar get (Me.ListVar.Width - 10) * 3 / 5 and * 2 / 5. In VB the / operator always yields a Double, but ListView.Columns.Add takes an Integer width. With strict conversion checking, probably Option Strict, that implicit Double-to-Integer narrowing is a compile error. Other files are also being cleaned up for the build at the same time: renamed enum members, fully qualified MouseButtons, and a changed DonneeControl namespace. The comment above these calls already states the intended result: a width of 296 leaves 286, split into 171.6 and 114.4 and stored as 172 and 114.

I'll wrap each expression in CInt. It rounds to the nearest whole number, which matches the comment and keeps the two widths summing to 286. Using integer division with \ would truncate instead, giving 171 and 114 and losing a pixel, so the comment would no longer hold. Banker's rounding ties can't occur here, because multiplying an integer by 3/5 or 2/5 only produces fractions in steps of 0.2, so 0.5 never comes up.

A test should check that a width of 296 gives columns of 172 and 114.